The accessor that hands out the localized resource manager has an unclear name, `asep`, which makes UI code hard to read. Every call that looks up a localized string for headers, dialogs, buttons and labels should use a descriptive name, so readers can see at a glance that it is a resource-string lookup.

This column setup loop gives each `ColumnHeader` a name, a tag and a width. For the header text, every column that is not `eSymbol` gets a localized string: the column name is split at lower-to-upper case boundaries by the regex and passed to `Module1.asep().GetString`. The call works, but `asep` says nothing about what it returns, and the same opaque accessor runs through many dialogs and controls. I'm renaming it on `Module1` to `GetResourceManager` and updating each caller. I'm not adding a wrapper and keeping the old name, because that would leave two names for one thing.

Behaviour must not change. The `eSymbol` columns still get an empty header, and the regex and width lookup stay as they are. Every other caller needs the same swap so the project still builds; further files probably use it too, and I'll search them all. A test should check that the localized header texts and dialog strings come out the same as before.